In the signal-strength update of the network UI logic, the local variable holding the parsed strength is misspelled `tStrenth`. The misspelling makes the code harder to read and search. It should be spelled correctly, and the bar-display behaviour must stay exactly as it is.

`ChangeSingalStrength` parses the incoming string into a local called `tStrenth`, starting from 0, with `int.TryParse`. It then divides that value by 20 to get `tSingalStrength` and lights images 0 through `MAXSINGALSTEP` − 1 under the given path when the index is below that count. The only problem is the misspelled local, so I am renaming it to `tStrength` at its declaration, in the `out` argument and in the division. The variable is method-local, so nothing else in the file or elsewhere can depend on its name.

I am deliberately not touching the other odd spellings, `singalStrength`, `tSingalStrength`, `MAXSINGALSTEP` and the method name itself. The method and constant names may be referenced from other code and would need a wider look first. Behaviour does not change: unparsable text still gives 0 bars, and 65 still gives 3. A test would only need to confirm that the bar counts stay the same.